Two things go wrong with ARNI devices today. When a user turns on web diagnostics and sets a user name and password for a device running current agent firmware, the setting does not reliably reach the device, so the web interface stays off. Separately, after the setup wizard configures a factory-fresh device as one half of a redundant pair on a fixed address, a later restore session that connects to the new address should find exactly that pair with the right partner address. Both must work against current devices, and tests should guard them.

The existing device tests cover a factory ARNI taking its new address and redundant pairs being listed through `GetUnicastDevices`. Nothing checks that web-interface settings (`WebInterfaceEnabled`, `WebInterfaceUserName`, `WebInterfacePasswordHash`) reach a current agent. Nothing checks that a pair the wizard creates from factory state can be found again from its new address. The fixes for both live in other files. In this file I want tests that fail until those fixes work.

For the web login, the login is only accepted over an authenticated session made with the factory default key, the same way the tool does at start. So the test first registers `OmneoHostInterface.DefaultPskIdentity` with `OmneoHostInterface.GetFactoryDefaultPsk()` on `OcfHostInterface.Instance`, which needs two new using directives. I read the configuration twice so that one copy stays the "old" state for `SetConfiguration(cfg, old)`. I change the three web fields on the other copy, connect to 172.16.0.11, apply, and disconnect. The real proof is reading the device back afterwards and finding `WebInterfaceEnabled` true. A true return from `SetConfiguration` alone could hide a login that was silently dropped.

For the restore case, I build the configuration with `ArniRulesTests.Pair` using three addresses in 10.20.0.x, a 255.255.0.0 mask, gateway 10.20.0.254 and DHCP off. The third address is probably the pair's shared address, but I should check what `Pair` does with it. I connect to the factory address 192.168.0.1 and call `SetConfiguration(cfg, null)`, since a fresh device has no previous configuration. The device needs a moment to take its new address, so I wait about a second before opening a new session on 10.20.0.1.

That second session must see exactly one redundant entry, and its `DeviceIpAddress2` must be 10.20.0.2. Using `Assert.Single` catches a restore that lists the pair twice or misses it. Checking the partner address catches a half-applied configuration. Both tests run against the simulated network fixture the class already uses. The state they leave behind probably matters to other tests in the class, so I should look at how the fixture resets between tests.